The per-dimension range computation in the Maths code works, but its variable names are swapped: maxValue holds the minimum, minValue holds the maximum, and a comment has to explain this. The names should match what they hold so the code is readable and no longer a trap for future edits.

Inside the loop over dimensions, maxValue starts at double.MaxValue and is lowered whenever v[i] is smaller. minValue starts at double.MinValue and is raised whenever v[i] is larger. Then range is computed as minValue-maxValue. The result is correct, the true maximum minus the true minimum, but only because both names are backwards. A comment exists just to warn about that. Anyone who later uses maxValue as a maximum, for example as a split point, would quietly get the wrong value.

I'll swap the names so minValue starts at double.MaxValue and tracks the smallest v[i], and maxValue does the opposite. Range then reads as maxValue-minValue, and the warning comment can go. Behaviour must stay identical. A test should confirm that for values 2, 5 and 9 the range is still 7, and that the widest-range dimension is still the one chosen as maxRange.